The comments around SelectedDate in the daily attendance fragment and the date headers are misleading. They say parsing uses the current culture and that the month arrows parse the value. They should state what actually happens, so nobody reintroduces culture-dependent formatting or parsing.

In OnCreate, SelectedDate is written with DATE_FORMATE and CultureInfo.InvariantCulture. Both SetDateHeader methods already parse it with DateTime.Parse and CultureInfo.InvariantCulture. The comments lag behind that code. The one in OnCreate never mentions the invariant culture, and it claims the month arrows parse the string back, which they probably no longer do. I still need to check the arrow handlers before dropping that mention. The other two comments say DateTime.Parse uses the current culture, which is wrong for these calls.

This is a comment-only fix, because the code is already consistent. I'm rewording the comment here and the two in the SetDateHeader methods so all three say the value is written and parsed in the invariant culture. The note about uncaught parse failures in the incidents header still holds and stays. A useful test would set a non-Gregorian or non-English culture and check that SelectedDate round-trips to the same day in the header.